Several story-mode tests skip the mission briefing with the same four steps. Each one presses Y on the top screen, waits until an active StoryScreen is on top, takes that screen as the mission, and steps two frames. The sequence is copied into tests across more than one test file. If the timing or the wait condition ever needs to change, every copy has to be edited by hand. The wanted outcome is one shared way to get past the briefing that every test uses.

Today each story test that reaches a briefing repeats the same inline sequence. It calls game.Press(game.Top, Keys.Y), asserts that game.StepUntil finds an active StoryScreen on top, casts game.Top to StoryScreen, and calls game.Step(2). The tests then use that mission reference, for example to poll the "CanAdvance" field through StorySteps.Field. The only part that differs between copies is what happens afterwards. The copies in this file sit after ContinueSlot, and one in another file sits after a check on the BriefingScreen level. Any drift, such as one test stepping a different number of frames, would be easy to miss.

StorySteps already holds the shared helpers such as JoinAtMainMenu, SaveSlot, ContinueSlot and DestroyAllEnemies. So the natural home is one more static method there that takes the GameFixture, runs the four steps and returns the StoryScreen. Returning the screen matters because callers keep the reference for later assertions. Keeping the Assert.True inside the helper means a test still fails at the point where the mission never appears, rather than failing later with a confusing null or bad cast. I'll add a short doc comment that states the two-frame wait, so the behaviour is clear at the call site.

Every caller then reduces to a single assignment from the helper. That covers the two tests here and the tests in the other story test files. The helper only presses Y on whatever screen is on top, so callers must already be on the briefing, as they are today. No new test is needed: the existing tests that already exercise the sequence cover the helper.